The folder-name popup's closing task finishes only when Create is pressed with a name, so a caller awaiting it hangs forever after Cancel. Cancel should complete the task with "Cancel". After a successful Create, the entered name should stay readable on the popup.

Today Cancel_Click sets save to false and pops the popup, but it never touches taskCompletionSource. Anything awaiting PopupClosedTask stays suspended after a cancel. The Create path calls SetResult with entFolderName.Text only when the text is non-empty. I'll have Cancel complete the task with the string "Cancel" before popping, and update the doc comment to match. That is the same sentinel the other popups use for their cancel results. On Create, I'll also store the text in Foldername, so code holding the popup can read the chosen name.

Each handler still uses SetResult, not TrySetResult as deleteConfirmation now does. A second completion, from a double tap or from pressing Cancel after Create, would throw; I should weigh switching here too. Callers should probably check for "Cancel" so it isn't taken as a folder name; that still needs a look. A test should check that Cancel completes the task with "Cancel", and that Create with text completes it with the name and sets Foldername.